Parsing a key string that has no format letter, such as "ID: 42" (the form `new Key(42).ToString()` produces), does not give back the original key, so keys do not round-trip through `ToString` and `Parse`. Plain-digit keys should parse to the same ID, and letter-prefixed forms should keep working.

The parser strips all whitespace and then matches an optional "id:" prefix, an optional one-character `format` group written as `\w`, and then `\d+` for the id. It does the same for the type part after ";". The trouble is that `\w` also matches digits and the underscore. For "ID:42", the greedy optional `format` group takes the "4" and `\d+` is left with "2". The match succeeds with the wrong split, and the later format handling probably rejects "4" or reads the id as 2. A single-digit id happens to work, because the regex backtracks when `\d+` would otherwise be empty.

I want to keep the pattern's shape and only narrow both format groups to a letter class, `[a-z]`. With `RegexOptions.IgnoreCase`, that still accepts upper-case "L" and "I". I prefer this to making the group lazy or reordering it, because a format is never a digit. An unknown letter such as "G" still reaches the format check, which should still refuse it. I will also update the comment to say "format letter".

Tests should pin down these cases:
- "ID: 42" parses back equal to `new Key(42)`.
- "ID: L42; TypeID: I7" gives ID 42 and TypeID 7.
- "ID: -5" and "ID: G5" make `TryParse` fail and leave the result as `Key.Empty`.
- A null input throws `ArgumentNullException`.
- "five" makes `Key.Parse` throw `InvalidOperationException`.